In the AIPost settings dialog, the service cannot be turned off while the folder field is empty or names a folder that no longer exists. The dialog rejects it with "folder does not exist". Unticking the checkbox should always save, without needing or touching any folder.

In buttonOK_Click there is a check just before this one that only applies when the checkbox is ticked. The Directory.Exists check does not work that way. It runs every time, and its comment says a saved folder must always exist. So a user who unticks checkAIPost and clears the field, or whose share has gone away, gets the "指定されたフォルダが存在していません" message and cannot save the off state. I'll gate it on checkAIPost.Checked, the same way the check above it is gated, and rewrite the comment to match.

The dialog fix is not enough by itself. SetAIPost still calls ConnectServer and creates the "AIポスト" subfolder no matter what IsAIService is. It would fail, or create a stray "AIポスト" directory in the working directory when the path is empty. That work needs to run only when IsAIService is true, while the settings are still saved either way. The test should untick the box, clear the text, and click OK. It should then check that no message appears, the DialogResult is OK, the saved folder is "", and no "AIポスト" directory was created.